The carousel panel in the lobby, which plays a click and opens the page for whichever item sits in the centre, is out of step with the rest of the UI. Other pages now play the shared common click sound and reach the lobby through its current singleton accessor. This panel still uses an older sound constant and the old lobby lookup. Bring it in line so that selecting a centred item sounds like every other button and still opens the same page as before. When no lobby exists, it should still only play the click.

Both OnSelectItem and SelectCurrentItem work the same way today. Each plays Consts.se_common_system through RenteZo<SoundManager>.GetInstance().Play_SE. Each then reads _centerView.GetCenterItem().name and, for the names "4", "5", "6" and "7", calls the matching OpenPage method on the lobby with -10. For "100" it calls OpenPage100 with no argument. Each branch first checks UILobby.GetInstance() against null and calls GetInstance() again to make the call. The click is played before any name check, so it sounds even when nothing opens. The comment in OnSelectItem says that is intended.

The need comes from the surrounding UI, not from a fault in this panel's logic. The jackpot page and the lobby's own button handlers now play CommonSound.CLICK for button presses. The lobby is reached through UILobby.Ins. This panel is one of the places still using the old pair. It probably fails to compile, or plays the wrong cue, once the older sound constant and the GetInstance accessor stop being the ones in use. I should still check whether UILobby.GetInstance is gone or only deprecated, and search for other callers of it and of Consts.se_common_system before I rely on either.

I am keeping the change to a straight substitution. Sound and lookup change; nothing else does. I will swap the sound argument to CommonSound.CLICK and every UILobby.GetInstance() to UILobby.Ins, including the null checks. The two methods are near copies, and the branches could be folded into one helper or a name-to-action table. The lobby instance could also be cached in a local rather than read twice per branch. But that would mix a behaviour-neutral rename with a restructure. It could also hide a slip in a page number or in the -10 argument, so I will leave that for separate work. The SoundManager access stays as RenteZo<SoundManager>.GetInstance() here, even though the new UILobby code calls SoundManager.Instance. Both reach the same manager, probably, and changing that is not needed for the sound to match.

The edge cases to keep are the ones the code already has. The click plays before the lobby check, so a missing lobby still gives the click and opens nothing. A centred item whose name matches none of the five strings also only clicks. Page 100 keeps its argument-free call, and the others keep -10. Since Ins is read twice per branch, it matters that it is a plain read with no side effects. That is worth a quick look at UILobby.

A test should pin down both entry points. Each of "4", "5", "6", "7" and "100" should open the corresponding lobby page with the same argument as now. Each call should play the common click exactly once. With no lobby instance, the click should still play and nothing should throw. With an unknown item name, only the click should play.